When the installer finishes, its last step is meant to start the launcher it just installed. It does not: it looks for a launcher exe whose name also ends in the OEM code, but the installer installs the launcher as "<AppName>Launcher<BuildType>.exe" with no OEM code. So the launcher never starts after install, and the user has to find and open it by hand. The final step should start the launcher that was actually installed.

StartQuickSetProLauncher builds the exe name as appName + "Launcher" + buildType + oemCode. It builds the app-data folder name as appName + buildType + oemCode. A comment there even says this differs from OnInstall. OnInstall names both without the OEM code, so Process.Start points at a file that does not exist. The exception lands in the catch block and the launcher never runs. The cheapest fix that matches the files on disk is to drop oemCode from both names and name them as OnInstall does. The other route would be to add the OEM code to the installed exe name. That would mean renaming what OnInstall produces, and probably whatever else looks for the launcher by name, which still needs a look. I'll keep the oemCode parameter so callers don't change, and reword the comment to say the names match OnInstall.

For the test, I'll put a fake "QspLauncherBeta.exe" in a temp folder and call the method with appName "Qsp", buildType "Beta" and a non-empty OEM code. That pins down that the OEM code is left out. The fake is a shell script that touches a marker file, made executable with chmod. Process.Start returns before the script runs, so the test polls for the marker for a few seconds before asserting, then deletes the temp folder.